When "Import everything" is ticked for a FortyTwoNet import, the range setting is inverted. The importer is told to filter by database ranges exactly when the user asked for everything, and the reverse when a range was chosen. FortyTwoNet, mAirList, Dalet and PlayItLive also still get the audio-wall start and end carts as the media ID range even when everything is to be imported, so progress reporting can be wrong. These imports should behave like PlayoutONE: an "Import everything" run covers the whole media range and reports progress from 1 to the database's maximum media ID.

The FortyTwoNet import sets `ImportUsingDatabaseRanges = Me.ImportEntireAudioWall`. The name says "use ranges", but it is true exactly when the user chose to import the entire audio wall. A comment further down even states that the start and end fields are passed either way and that `ImportUsingDatabaseRanges` carries the choice. With the flag inverted, that choice goes the wrong way: ticking "Import everything" asks for a range filter, and choosing a range does not. The fix is to negate it: `Not Me.ImportEntireAudioWall`.

The second problem is shared by four import paths: FortyTwoNet, mAirList, Dalet SQL Anywhere and PlayItLive. Each builds `SourcePlayoutSystemBase.ImportMediaParams` with `StartMediaID = _ImportAudioWallStartCart` and `EndMediaID = _ImportAudioWallEndCart` regardless of the checkbox. When the user wants everything, those cart fields probably still hold whatever range the UI last had. The importers then size their progress, and possibly their row selection, against a range that doesn't match what is being read.

The task mentions PlayoutONE as the model: an entire import runs over 1 to `MaxMediaId`. So for each of the four calls I use `If(Me.ImportEntireAudioWall, 1, _ImportAudioWallStartCart)` for the start and `If(Me.ImportEntireAudioWall, Me.MyriadDatabase.MaxMediaId, _ImportAudioWallEndCart)` for the end. I could instead change each importer to ignore the params when everything is requested. That would spread the decision into every source system, and the other importers only receive the params object, not the checkbox. Resolving the range once, at the call site, keeps the importers unaware of the UI. For FortyTwoNet the range flag still governs filtering, and the widened bounds serve progress. I'll rewrite the stale comment there to say that.

Edge cases. `MaxMediaId` comes from `Me.MyriadDatabase`, so that object must be populated before these imports run. It probably is, since PlayoutONE relies on the same thing, but I want to confirm it isn't Nothing on these paths. If `MaxMediaId` can be zero or below 1, the range inverts, and progress code dividing by `End - Start` could misbehave. That is worth a look in the importers.

In mAirList and Dalet the params are built inside `Task.Run` lambdas. `Me.ImportEntireAudioWall` and `Me.MyriadDatabase` are then read from a worker thread. If `ImportEntireAudioWall` is a dependency property or reads a checkbox, that is a cross-thread access. I should check its implementation, and if needed capture the values into locals before `Task.Run`. The existing `_ImportAudioWall*Cart` fields are plain fields, so they did not raise this concern.

Tests should pin down several points. For FortyTwoNet, `ImportUsingDatabaseRanges` is false when "Import everything" is checked and true otherwise. For each of the four systems, the params carry 1 and `MaxMediaId` when importing everything, and the audio-wall carts unchanged otherwise. Progress should reach completion on an entire import with a populated database. A ranged import should still stay within its start and end carts.